BuildSectorLossPage in SessionPageBuilder starts by copying its QualiSession parameter into a throwaway local, `q`, and uses that alias everywhere after. The alias adds nothing and makes a reader stop to check whether `q` and `qs` could differ. I want the method to read the parameter directly. It should keep building exactly the same sector-loss page: same row filter, same null return when there is too little data, same chart and reading text. Nearby code is being given the same tidy-up so the pattern stays consistent.

BuildSectorLossPage assigns `var q = qs;` and then reads `q.BestSectors`, `q.Rows` and `q.Ideal`. The alias is never reassigned and adds no meaning. It only makes the method look as if it has two session objects. Other methods in this class follow the same pattern, such as `v2` in BestSplit, `index` in SectorLeaderLabel and `c1` in ApplyRaceTime, and I am removing those too. I am not adding a new alias with a better name, because the parameter name `qs` already says what it is. Fewer names is the clearer result here.

Behaviour has to stay the same. `qs` is a plain reference parameter, so reading it directly returns the same values the alias did. The filter still keeps only rows where S1, S2, S3 and Best are all positive. The method still returns null when fewer than three rows pass, or when any field-best sector is not positive. The bars, the SVG from ChartBuilder.RenderSectorBars, and the reading text with HtmlFormat.LapTime of the ideal lap are all unchanged, and the PageSpec title, sub and Metrics stay as they are. Once the alias is gone I need to check that no reference to `q` is left anywhere in the method, or the build will fail.

An existing test of this page should pass without changes. What it needs to pin down is the null return with two complete drivers versus a page with three, a row with a zero sector being left out, and the ideal lap time appearing in the reading text.